Only the sync section tests build their WinForms controls on one dedicated UI thread. The theme, main form, logs and about section, and FilmCraft editor tests create forms and controls on whatever thread the test runner hands them. Mono's WinForms expects a single UI thread, so these tests can fail or behave oddly depending on scheduling. Every test that builds controls should run on that one shared UI thread. A failure should surface as the original assertion, and a script that hangs should fail after a bounded wait instead of stalling the run.

Today SyncTests keeps a private static `_ui` control and a `Ui()` method. The first call starts an STA background thread, creates a control there, and runs `Application.Run()`. Its `OnUi(answer, script)` queues the script with `BeginInvoke` and waits up to 60 seconds on a TaskCompletionSource. Tests in the other classes, such as `ChoicesApplyAtOnceAreSavedAndComeBackOnLoad`, `NavigatesBySidebarShortcutsAndShowsAnErrorPanelForABrokenSection`, the two SectionTests, and the FilmCraft editor and export-dialog tests, construct Panels, MainForm, LogsControl, AboutControl and forms directly on the runner's thread. With Mono's WinForms holding to a single UI thread, this fights the sync tests' thread and depends on which tests run first and where.

The cause is that the UI-thread machinery is private to SyncTests. I could copy it into each class, but that would start several UI threads, which is exactly the problem. Instead I'll move the single thread into TestEnv as `UiThread()`, guarded by a lock on the existing `Root`, so every class shares one thread and one message loop. Next to it goes `TestEnv.OnUi(Func<Task>, timeoutMs)`, plus an `Action` overload for the synchronous tests. Each affected test then becomes an expression-bodied call, `=> TestEnv.OnUi(() => { ... });`, and its body stays as it is. SyncTests' own `OnUi` keeps its form, timer and dialog-answering setup but hands the async body to `TestEnv.OnUi`. It no longer needs its own completion source or wait.

Error reporting needs care. The old sync helper waited with `done.Task.Wait(60_000)`, which wraps a faulted script's exception in an AggregateException. I'll bound the wait with `Task.WhenAny` against `Task.Delay(timeoutMs)` and assert the script won, with the message "the UI script did not finish". Then I'll call `GetAwaiter().GetResult()` so an xUnit assertion failure comes back as itself. The default timeout becomes 120 seconds, so the sync tests also get the longer wait. The try/catch sits inside the async lambda, so an exception thrown before the first await still reaches the completion source and does not crash the UI thread's loop.

Some edge cases. The FilmCraft `Pump` helper and the play test spin the message loop, and that now happens on the thread that owns the loop, which is probably what they assumed. Calling `OnUi` from the UI thread itself would deadlock, because it blocks waiting for work queued behind it. Nothing should do that, and only test threads call it. Tests that build no controls stay on the runner's thread: AppLog, Updater, and `SequenceInspectParsesTicksTracksMarkersAndRefusals`. The `using var` disposals inside the lambdas now run on the UI thread, which is where the controls were created.

I'll also rename the test-only `SyncProgress` in the updater tests to `ListProgress`, probably because "Sync" reads as the sync section now that the UI helpers leave SyncTests. It is still a progress that appends to a locked list on the calling thread. Its two uses in `UpdaterTests` change with it.

As for what to pin down, the existing assertions carry the behaviour and now run on the proper thread. Themes must apply and reload, sidebar shortcuts must navigate, a broken section must show its error panel and log, the logs tail and delete must work, and the about panel must report missing credits. The FilmCraft editing, playback and export-dialog checks and the sync tests must still pass through the shared helper. A failing assertion inside any script should fail its test with the original message and not a timeout.